The data preview control can't be handed its preview data from markup while it keeps its host's data context. Today, the only way to feed the grid's rows is to replace the control's own context. That cuts it off from its host's bindings. Hosts need to bind the preview data directly.

Right now DataPreviewUC shows whatever its content's data context holds. Normally that context is inherited from the control itself, so a host that wants the grid to show a data preview view model has to set the control's DataContext. Doing that replaces the host's context and breaks every other binding the host places on the control. What I want is a separate bindable property on the control that carries the preview data. The control's own context then stays the host's.

I'll register a dependency property of type object, default null. Its change callback pushes the new value into the DataContext of the control's Content, cast to FrameworkElement, so the inner grid's existing bindings keep working unchanged. A dependency property rather than a plain CLR property is needed so it can be a binding target. The cast assumes Content is already a FrameworkElement when the value arrives. That holds if InitializeComponent runs before any binding applies, but it's worth a check. A null value simply clears the content's context. A test should set LoadedData and assert that the content's DataContext follows it while the control's own DataContext is untouched. Host XAML probably needs updating to bind LoadedData instead of DataContext.